The MainView code-behind pulls in many namespaces it never uses, including Travelport SDK ones. That clutter hides the file's real dependencies and ties it to SDK assemblies it doesn't need. Please trim the directives so that only the namespaces the file actually uses remain.

This part of MainView is a partial UserControl. Its using list includes System.ServiceModel, several cryptography and XML serialization namespaces, animation, threading, Travelport.Smartpoint, Travelport.MvvmHelper and Travelport.TravelData (plus a TravelData alias), Dorvarex.Entity and Microsoft.VisualBasic. The code left in the file appears to need only System.Windows, System.Windows.Controls, System.Windows.Input and Dorvarex.webServiceManager. The rest looks like leftovers. They make the file seem to depend on SDK pieces, and that matters if the project is meant to build against a smaller set of Travelport stubs.

I'll cut the list down to those four directives and leave the rest of the file alone. The other MainView partial and several sibling views are being cleaned the same way, so the set of assemblies actually referenced shrinks consistently. The TravelData alias needs a careful look: any leftover qualified reference through it would break. So would extension methods or attributes that only resolve through a removed namespace. The check that matters is a clean compile of the whole project. A quick run through the host harness should also confirm the insurance window still opens.